In this form's designer code, the three combo boxes cbX1, cbX2 and cbX3 currently accept free text typed by the user. They should only allow picking one of the listed entries, so that a typed value can never end up as a selection that isn't a real option.

Right now cbX1, cbX2 and cbX3 have no DropDownStyle set, so they use the WinForms default of an editable drop-down. A user can type any text into them. The code reading these boxes then probably gets a Text with no matching item, or a SelectedIndex of -1. The cleanest fix is to make each box a DropDownList so only existing items can be chosen. Validating typed text on leave or on selection change would be more work and still let users enter junk.

This is a designer property set next to each box's existing Location, Name and Size, and those stay as they are. One edge case: with DropDownList, setting Text to a string that isn't in Items has no effect. Any code that fills these boxes or sets their Text programmatically still needs a check that it uses items or SelectedIndex. A test should confirm that each box rejects free text and that a default selection is applied when the form loads.